The FloatUpDown control's Value does not follow changes to its limits. If MinValue or MaxValue changes, a Value that now falls outside the range stays there until something else sets it. The up and down enabled states also keep reflecting the old range. Snapping to Increment is also wrong: it does not round to the nearest multiple. With an increment of 1 it always rounds down, and with an increment of 10 a value of 5 goes to 0 instead of 10. Value should stay inside the current range, the up/down states should match it, and snapping should round to the nearest step.

Right now Value is coerced only when it is set. ValueCoerceCallback snaps to Increment and then clamps to MinValue and MaxValue. MinValueProperty and MaxValueProperty are registered with bare UIPropertyMetadata and have no change callback. Lowering MaxValue below the current Value therefore leaves Value out of range. CheckUpDownStatus says so in its own comment: it runs on value changes, so IsIncreasable and IsDecreasable go stale when only a limit moves.

The snapping bug is the threshold `(increment + 1) / 2`. It never equals half a step, not even when the increment is 1. For an increment of 1 the threshold becomes 1, and a remainder from `% 1` can never reach it, so every value truncates. For an increment of 10 the threshold becomes 5.5, so a value of 5 drops to 0. For small increments such as 0.5 the threshold is 0.75, which no remainder can reach, so snapping always rounds down. The fix is to compare against `increment / 2`. With an increment of 0 the remainder is NaN, the comparison is false, and Value stays NaN, which matches what the existing comment describes.

For the limits, I'll give both properties a shared change callback. It calls CoerceValue(ValueProperty) and then CheckUpDownStatus. I want coercion here rather than writing Value directly, because it reuses the same snap-then-clamp path and keeps any binding intact. The explicit CheckUpDownStatus call is still needed. When the new limit does not move Value, no value-change notification fires, yet the flags can still change, for example when MaxValue is raised above a Value that was at the old maximum. I'll update the comment on CheckUpDownStatus to match. One open point: MinValue can briefly exceed MaxValue while bindings set them in sequence. The clamp order then decides the interim value, so that case still needs a look.

Tests should pin the snapping down. An increment of 1 with 2.6 should snap to 3, and an increment of 10 with 5 should snap to 10. They should also check that setting MaxValue below the current Value pulls Value down to the new limit and clears IsIncreasable. Raising MaxValue again should set IsIncreasable back to true without touching Value. The same checks should hold for MinValue and IsDecreasable.